On the beginner missions screen, when the list has only two rows and they fit inside the view, dragging the list and letting go does not bring it back cleanly. After the drag it can fail to return to its resting top position, or a blank row appears among the recycled plates. After any drag, the list should spring back to exactly where it started, still showing only its two rows.

The beginner missions list is a scroll view whose wrap content recycles four row plates. With only two missions, both rows fit inside the view, so there is nothing to scroll. A drag should still let the content move a little and then spring back. What seems to go wrong is that the wrap content keeps recycling plates while the content is dragged away from its top. Because it does not clamp to the real item count when the content is shorter than the view, it probably moves or reactivates a plate that has no data, and the spring-back then settles on the wrong offset. I would rather fix the recycling and bounds logic for content shorter than the view than disable dragging for short lists, because the elastic feel should stay the same on every screen.

The regression test opens the BeginnerMission scene and waits for the TopBar/BackButton to show up. It then reads the heights of the active plates under _scrollView/_wrapContent, adding in the scroll view's own offset, and checks that exactly two rows are shown. Next it drags the first active row with ShopScreenTests.DragUp, once by -200 and once by 200, gives it 300 frames to settle after each, and asserts that the row heights match the starting ones exactly. Both drag directions need covering, because the wrong recycling could happen on either edge.